The COM interop wrapper classes in the AecXBase namespace, such as the display theme style collection, carry their type library attributes as raw short casts: TypeLibType with 2, and TypeLibFunc with 0x40 or 0x400. Readers have to look up each magic number to learn whether a member is hidden or non-browsable, and the style differs from file to file. The attributes should state their meaning directly and read the same way across these wrappers. The COM metadata they produce must stay exactly the same.

In this class, the class-level attribute is TypeLibType(((short)(2))). Erase is marked TypeLibFunc(((short)(0x40))). Item, GetEnumerator and Add are each marked TypeLibFunc(((short)(0x400))). ClassInterface in this file already uses the named ClassInterfaceType.None, so the attributes are half named and half numeric. That makes the file harder to read than it needs to be, and it invites mistakes when someone edits a flag. In the neighbouring collection classes, AecDisplaySetsClass and AecDisplayConfigurationsClass, even ClassInterface is written as (short) 0.

The fix is to use the enum-typed constructor overloads that System.Runtime.InteropServices provides. Value 2 becomes TypeLibTypeFlags.FCanCreate, 0x40 becomes TypeLibFuncFlags.FHidden, and 0x400 becomes TypeLibFuncFlags.FNonBrowsable. The numeric values are identical, so the emitted metadata and the behaviour through COM do not change. I'm choosing the enum overloads over named const shorts. A local constant would still leave the intent hidden behind an extra name, while the framework enums are the standard, self-describing form, and the file already uses that style for ClassInterfaceType. The file imports System.Runtime.InteropServices, or at least uses its types unqualified, so short enum names work here. The files written with global::-qualified attributes need the qualified System.Runtime.InteropServices prefix instead.

The same pattern repeats across the sibling collection wrappers, so I'm applying it consistently. That includes replacing ClassInterface((short) 0) with ClassInterfaceType.None where it still appears. Other wrappers further down these files, for example Import, need the same check so no raw casts remain.

No behavioural test is really needed, since the flag values match. A reflection check that the attribute's Value on Erase is 0x40, on Item and Add is 0x400, and on the class is 2 would pin down that nothing drifted.